Products that are flagged as special in the product data do not show as special in the store service. In the product list, the inlay list and the product detail, a product is only marked special (惠) when it has a main stone. A product whose own SpecialMark is 1 comes back with a special mark of 0 and without the 惠 tag. Customers therefore miss discounted items, and the three views disagree with the stored data. A product should count as special when it has a main stone or when its SpecialMark is 1, and this should hold in the list, the inlay list and the detail.

Today the list, inlay and detail queries in the WisdomStoreWcfService select MainStoneMark, TopMark and FineMark, but not SpecialMark. The test for the list even says so: the list does not read SpecialMark, so a main stone alone makes a product special. In the fixture, "足金 吊坠" (V3-P3) is a 999.9 gold product with no main stone. It comes back with a special mark of 0 and the tags "爆款,新品", even though it is stored as special. The detail for V3-P3 is built from the same kind of select, so it probably has the same gap.

The cause looks simple. The code that derives the special mark and adds 惠 to TagsStr can only see the columns the query brings back. Because SpecialMark is never selected, it probably reaches that code as a default of 0, and only MainStoneMark can make a product special. The fix is to add SpecialMark to the column list of each of the three SELECTs, next to FineMark. I still need to check that the code building the mark combines the two sources, main stone or SpecialMark 1. If it reads only MainStoneMark, that code needs changing too. I prefer selecting the column over inferring specialness some other way: the stored flag is the source of truth, and the three queries share the same column block, so they stay in step.

The three SELECTs are near-copies of each other. That is why all three must change together. Fixing only the list would leave the inlay list and the detail contradicting it for the same product. Main-stone products must stay special whatever their SpecialMark is. "AU750 钻戒" already shows special with 惠, and that must not change. Products that have neither a main stone nor the flag must stay at 0. The other marks (new, 999.9-to-999 and the tag order) should not move. The tags should still lead with the buy category, or with 爆款 for a hot product, and 惠 should keep its place ahead of 客供.

The test needs updating. In the list, V3-P3's tuple becomes special 1 with the tags "爆款,新品,惠", and V3-P1 and V3-P2 keep their values. For the inlay list, I add a query that filters by ProductId V3-P3. It should return V3-P3 with special mark 1 and "爆款,新品,惠". This shows the inlay path reads the flag too, not only the paged main-stone listing, which should still give V3-P6 on page 2 with records of 2.

For the detail, the GetProductEntity assertion for V3-P3 should now include SpecialMark.Value as 1 and the tags "爆款,新品,惠". The four-nines mark of 0 and the minimum fee prices of 30 and 9 stay as they are. The assertion that V3-P4 returns null stays as it is, and so does the image ordering check.